The saved user profile cache loses data whenever its JSON spans more than one line, because loading keeps only the first line. A pretty-printed or hand-edited profile then comes back truncated and fails to parse. Loading should return the whole file. Saving should always release the file, even when the write fails partway.

Right now LoadLocalConfig calls sr.ReadLine(), and its doc comment depends on SaveLocalConfing writing the JSON with a single WriteLine. That holds only while the serialized data has no embedded newlines. Anything formatted across several lines comes back as just its first line, which is invalid JSON. I'll switch to ReadToEnd so the whole file is returned, and reword the comment to match. The trailing newline that WriteLine appends will now be part of the returned string. Most JSON parsers ignore trailing whitespace, but I should still check how callers consume the value.

On the save side, the writer and stream are closed manually after the write. If WriteLine throws, the catch runs without closing them and the handle leaks. Nested using blocks fix that. FileMode.Create still truncates, so each save replaces the file. LocalConfigController's config.json read and write have the same pattern and get the same treatment. A test should round-trip a multi-line JSON string through save and load and get identical content back, apart from the trailing newline.